The registry dumper opens a handle for every child key it walks into and never closes it. On large or deeply nested hives, those open handles pile up for the whole run. Each child key should be released as soon as its walk finishes.

Right now RegistryDump loops over SubKeys, calls iRegistryKey.OpenSubKey for each name, and recurses into the result. The comment there says outright that child keys are not closed. So every RegistryKey the walk opens stays alive until the garbage collector finalizes it. Because recursion depth follows key nesting, a deep hive leaves a lot of native handles open at once. Closing each child right after its recursive call returns keeps at most one open handle per nesting level.

Wrapping the OpenSubKey call in a using block is the smallest fix. It also runs Dispose when the recursive call throws, which a Close placed after the call would miss. The using block stays inside the existing try, so the SecurityException and other catch handlers still see the same exceptions. OpenSubKey can return null, and using handles a null value without throwing. The null-key path inside the recursion is unchanged, and the comment above still describes it correctly. The comment about child keys not being closed needs updating. A test should walk a nested test key and confirm that it completes and that the child handles are released afterwards.